The HUD has no way to turn a condition group's objectives into readable text. Quest and tooltip UI need a description of what still has to be done, optionally with per-item collection progress. It also needs control over whether completed or optional objectives appear.

The HUD class today holds nothing but the MouseNeeded flag. Any UI that wants to describe a condition group's objectives would have to walk the WinConditions itself. I'd rather have one static helper on HUD that returns a plain string, so callers such as a tooltip or a quest panel can drop it into a Text field. It goes through group.WinConditions and only handles conditions that are CollectItems, since those carry a Prologue and an ItemsToCollect list. Other condition kinds are skipped for now.

There are three switches. When listItems is set, each item gets an indented line showing the item name and entity.CountItems against the required Amount. When showCompleted is off, ForceComplete conditions are left out. When showOptional is off, non-required conditions are left out. I use StringBuilder with AppendLine, so the result ends with a trailing newline. An empty group yields an empty string.

A test should cover the filtering flags, that non-collect conditions are skipped, and that the count/amount line is formatted correctly.